The baud rate table in this interop struct holds two protocol blocks of 17 entries each, 34 values in total, but the marshalled field is declared as only 32 Int32 slots. Marshalling the struct therefore fails, or the native side receives a truncated table. The declared marshalled size needs to match the table's real shape so that every entry reaches the native code intact.

The struct has nBaudRate marked ByValArray with SizeConst = 32. Beside it sit PROTOCOL_NUM (2) and BAUDRATE_ITEM_NUM (17), which nothing reads. The constructor fills the array with two 17-entry blocks, one per protocol, which is 34 values, and its comment even admits that 34 are put into 32 slots. With ByValArray, a managed array that differs from SizeConst probably makes the marshaller throw, or at best it cuts the tail off the second protocol's block. Either way, the native code never gets a correct table.

I could just change the literal to 34, but the two constants already describe the table's shape. Deriving SizeConst as PROTOCOL_NUM * BAUDRATE_ITEM_NUM ties the marshalled size to that shape. Both are compile-time constants, so the expression is valid in an attribute, and making them actually do something fixes the stale comment claiming they are unused. I also need to correct the doc comment that says 32 and the constructor comment about 34 of 32 slots. The native struct definition still needs checking to confirm it expects 2×17 entries, because the layout changes size. A test should assert that Marshal.SizeOf of the struct grows to include 34 Int32s, and that a default-constructed instance round-trips through StructureToPtr without error, with its last baud entry preserved.